The GIF self-test code is hard to follow because of its local names. The interlace row table is called `pass2`, although it lists the display row of every stored row, not pass 2. The two frames in the disposal test are `step0` and `step1`. The GDI+ cross-check counts frames into `gl` and tracks colour agreement in `gok`. The PNG array and its loop are sized with a literal 3 instead of the colour table they mirror. I want the names to say what each value holds, and the sizes tied to their source, with no change to what the tests build or check.

The test helpers assemble GIFs by hand into a byte list `g`. The interlace fixture writes an 8-colour global table. It then fills an 8×8 index buffer so that stored row p holds the value from a small table. That table is the GIF interlace order: 0, 4, 2, 6, 1, 3, 5, 7. The comment explains that a correct decoder then shows colour y on row y. The table is named `pass2`, which suggests it covers only interlace pass 2. It actually maps every stored row to its display row. I am renaming it `displayRows` and rewording the comment to match. The values, the loop bound and the assignment into `idx` stay the same.

The disposal fixture writes a full 8×8 red frame with disposal method 1. It then writes a 4×4 green patch at (2,2) with disposal 1 plus the transparency flag (0x05). The patch's first pixel is set to index 0, which AddRectFrame receives as the transparent index, so the red base must show through there. The buffers are `step0` and `step1`, which read like steps of an algorithm rather than a base frame and a patch. I am renaming them `baseFrame` and `patchFrame`. The contents, sizes, offsets and flags do not change, so the bytes the fixture emits stay identical.

In the round-trip test, `colors` holds Red, Lime and Blue, and `pngs` has one path per colour. The array was `new string[3]` and the loop ran to 3, which duplicates a fact the `colors` array already states. Sizing both from `colors.Length` keeps them in step if a colour is ever added. The later GDI+ loop already bounds by `colors.Length`, so this makes the two loops consistent. The `Check` for "GDI+ 能读出 3 帧" still compares against a literal 3. I am leaving that alone because it states the expected result. Whoever edits the colour list should still look at it.

The GDI+ cross-check opens the written file with a FileStream and keeps it open around Image.FromStream. It reads the frame count into `gl` and samples pixel (8,8) of each frame against the matching colour with a tolerance of 8 per channel. Any miss clears `gok`. These names mean nothing to a reader. `gdiFrames` and `gdiColorsOk` say that the values come from the standard decoder and what they represent. I am only renaming. The nesting of the using blocks and the comparison logic stay as they are.

One small cleanup goes with this. The packed-field byte is added as `(byte)0x82`. If `g` is a List<byte> as its use suggests, the constant 0x82 fits in a byte and converts implicitly. Neighbouring calls such as `g.Add(3)` and `g.Add(0x3B)` already pass constants without a cast, so I am dropping it for consistency. Runtime values still need their casts: the `(byte)w`, `(byte)h` and `(byte)displayRows[p]` conversions are not constants and stay in place.

No other file references these locals, so nothing else needs to change. Since behaviour must not move, the existing checks are the test. The interlace, disposal, round-trip and GDI+ checks should pass exactly as before. The fixtures should produce byte-identical GIFs, and the PNG count and frame count should still agree with the three colours.